The socket handler that builds a cursor pack from incoming JSON is hard to follow because of two local names. The folder that holds the "Normal" cursor images is called `pathX`, which says nothing about what it holds. The pack fetched back from the database is called `isExitsIcon`, which is misspelled, reads like a boolean, and talks about an icon rather than a pack. I want these names to say plainly what they hold, so the arrow and hand handling and the database update read clearly. The change must not alter any paths, files or behaviour.

Right now the handler builds a string from `cursorInfo.PathPack` plus a trailing `\Normal\` segment, stores it in `pathX`, and creates the directory if it is missing. It then uses that string everywhere for the arrow and hand cursors: as the base for `Path.Combine`, in the interpolated save paths for the decoded image, in the `.cur` paths assigned to `cursorInfo.Pack.Cursors.Normal.Arrow` and `.Hand`, as the SVG-to-PNG target, and as the output path passed to `CursorCreator.CreateCursor.Create`. Later, inside the dispatched UI callback, it calls `_database.GetPack(cursorInfo.Pack.Id)` and puts the result in `isExitsIcon`. If that is null it refills the home view from the pack path. Otherwise it copies the new name onto the stored record and calls `_database.database.Update` on it.

Neither name tells the reader anything. `pathX` hides the fact that this is specifically the Normal-state folder, and that is the one thing worth knowing when there may be other state folders. `isExitsIcon` looks like a flag, so the null check and the later assignment to `.Name` look odd until you read the type. I'll use `normalFolder` and `storedPack`. The first says what the directory is for. The second says the value is the pack record as it currently sits in the database, as opposed to `cursorInfo.Pack`, which is the incoming one. I thought about something like `existingPack`, but `storedPack` contrasts better with the in-memory pack that is updated a few lines above.

I'm keeping this a pure rename on purpose. The arrow and hand blocks are nearly identical and could be pulled into a shared helper, and the folder string could be built with `Path.Combine`. Both would change structure or the produced strings, so they need their own review. The goal here is to make the existing logic readable without touching what it does.

One thing I must carry over exactly is how the paths are assembled. The folder string ends in a backslash, and some uses append `arrow.{ext}` directly while others append `\\arrow.cur`. The result is a doubled separator in the `.cur` paths stored on the pack and passed to the cursor creator. A rename has to keep every interpolation character for character, or the stored paths in the database would stop matching what earlier runs wrote. That doubled separator is worth a separate look, but not as part of this change.

The scope is limited to this method. Both variables are locals, so nothing outside the method can refer to them. I need to catch every occurrence: the existence check, the directory creation, the five arrow uses and the five hand uses of the folder, and the null check, name assignment and `Update` call on the stored pack. Missing one would either fail to compile or, if a similarly named variable were in scope, quietly pick up the wrong value. The compiler will catch a leftover `pathX` or `isExitsIcon`, which makes this low-risk.

Since the behaviour should be unchanged, a test should pin down the outputs rather than the names. Feed the handler a payload with base64 arrow and hand images and offsets. Then assert the created Normal folder, the saved image filenames, the exact `.cur` strings assigned to `Cursors.Normal.Arrow` and `Hand` (including the current separator form), and the offsets on the pack. A second case should cover a pack id that already exists, checking that the stored record's name is updated and that a new id triggers the refill path instead.